Two monitor statistics go wrong in some cases. When both dates are given but the time filter covers zero days, the average hours per day for a desktop group is divided by zero and comes out wrong. Separately, when the day filter is implied only by the time filter, the logon duration breakdown is fetched without the day filter. Both should honour the selected range.

In the desktop group session query, AverageHoursPerDay sums TotalSessionHours and divides by timeFilter.Days whenever both from and to are non-null. Otherwise it divides by 1. Nothing checks that Days is positive, even though the AverageSessionCount line just above already guards with timeFilter.Days > 0. The divisor is a nullable double, so a zero Days probably gives infinity or NaN rather than an exception, and a negative one gives a nonsensical negative average. The smallest fix that fits the expression is to add timeFilter.Days > 0 to the condition, so a non-positive day count falls back to dividing by 1. This matches the guard in the neighbouring field.

In the logon duration trend method, GetLogOnBreakDownDetails gets only useDayTimeFilter. Yet the branch right after it checks useDayTimeFilter || QueryHelper.TimeFilterUseDayFilter(timeFilter). So when only the time filter implies a day filter, the breakdown query is built for a different granularity than the code that consumes it. I pass the same combined condition into GetLogOnBreakDownDetails. Tests should cover both cases: a range with Days equal to zero should give a finite AverageHoursPerDay equal to the plain sum, and a time filter that triggers TimeFilterUseDayFilter should feed day-filtered breakdowns into the day branch.